The language switcher only offers English today, even though the POS actually runs in Danish (da-DK). Users need to be able to pick Danish from the switcher. The choice should be remembered in local storage, the page should reload, and the app should start up in Danish the next time. We also want a test that shows this whole round trip works.

Right now LanguageSwitcher.Cultures contains only "en-US", so the menu has nothing real to switch to. The store, reload and apply path has never been exercised with a second culture. The fix on the component side is small: add "da-DK" to Cultures and keep "en-US" first, because the first entry is the default. I'll update the doc comment so it says the list is the cultures the app names, with the POS running in da-DK. I'm not adding any new mechanism. The switcher already writes CultureKey to ILocalStorageService and navigates, and ApplyStoredCulture is the startup hook that reads it back.

The test should drive the real UI rather than call internals. It renders a MudPopoverProvider, clicks the switcher's button, and waits for the popover list item whose text contains "dansk (Danmark)", which is the native display name. Then it asserts three things. The stored value under CultureKey is "da-DK". The bUnit NavigationManager's first history entry has ForceLoad set, since a culture change only takes effect after a full reload. And calling ApplyStoredCulture sets both DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to da-DK. Those defaults are process-wide, so I save them first and restore them in a finally block. That matches how the earlier test restores CurrentCulture, and it keeps this test from leaking into the others.